The test harness always runs exactly one physics step per frame. Real frames can run zero, one or several physics steps, so tests cannot catch behaviour tied to the step count. One example is the options menu handling a tap twice, or not at all, depending on the number of physics steps. Tests need a way to set the step count for a given frame.

Right now `quadro` parses the frame's tokens and sets the car's velocity. It then sends FixedUpdate once, followed by Update, LateUpdate and OnGUI. A script that does per-frame work in FixedUpdate therefore looks correct under test, even though in a real game it would run zero or several times per frame. `menu_opcoes` is the case in point: it reads `Input.GetMouseButtonDown(0)` inside FixedUpdate. I'll let a frame line carry an optional `passos=N` token that sets how many FixedUpdate calls happen, defaulting to 1 so existing tests keep their current behaviour. The value goes through `int.Parse`. I don't clamp N, so zero is a valid value and means "no physics this frame". A negative N simply runs nothing.

Once the harness can vary the count, I'll move `menu_opcoes` to Update and adjust its comment. The menu test should then click the invert option with two steps and check that it toggles exactly once. It should click again with zero steps and check that it still toggles. Finally it should confirm with OK at zero steps and check that the prefs are saved and the next level is requested.